TaskProxy subscribes to task protocol replies using bare numbers such as 42001, 42002 and 42008. Nothing in the code says what those numbers mean, and a wrong number fails silently: the reply just never arrives. The wanted outcome is for the accept, reward and one-key reward subscriptions to name their reply by meaning. Registration and unregistration must still target exactly the same replies with the same handlers. This matters for readability and for safe maintenance.

Right now OnRegister adds listeners for 42001, 42002, 42005, 42006 and 42008, and OnRemove removes them again with the same ids and delegates. The comment there warns that the pairs have to match, or replies keep reaching a removed proxy. With raw integers it is easy to type one id in the add call and a slightly different one in the remove call, and nothing catches it. The rest of the codebase is moving to named response codes, such as CommandCode.TIPS_RESP and CommandCode.AUCTION_INFO_RESP, so I'll use the CommandCode entries for the three task replies: TASK_ACESS_RESP, TASK_REWARD_RESP and TASK_ONE_KEY_REWARD_RESP. The misspelling in TASK_ACESS_RESP is odd, but I'll reference the name as it exists.

I'll leave 42005 and 42006, the VIP buy-day-count and finish-all handlers, as literals for now. I'm not sure matching names exist, so that still needs a look. Each named constant has to resolve to the same value as the literal it replaces. Otherwise a handler silently stops firing, so I should check the values against the CommandCode definition. I also need to confirm CommandCode is reachable here; TipsManager needed a NetProtocol using, so this file may need one too. Add and remove must use the same symbol each time. A useful test would register the proxy, dispatch each reply and see its handler run, then remove the proxy and confirm that no handler fires.